The professional OCR engine cannot save or load a single zone as XML. Its zone-saving and zone-loading entry points need to produce and accept exactly the same zone XML that the common zones serializer already handles. That way, zone files stay compatible across the whole product.

ZonesSerializer already has WriteXml(OcrZone, XmlDocument, XmlElement) and ReadXml(XPathNavigator). WriteXml emits the zone's values and writes the Cells element only when the zone has cells. ReadXml starts from a fresh OcrZone and ignores unknown keys. Both methods are private, so the engine's SaveZoneToXML and LoadZoneFromXML in Module1 cannot reach them. The alternatives would be to copy the value/key mapping into the engine, which invites drift, or to go through the collection-level public API, which does not fit per-zone calls. Raising both methods to internal keeps them off the public surface, and the engine calls them directly.

LoadZoneFromXML also copies zone.Cells into the caller's list, and only when Cells is non-null. That is probably the case for zones written without a Cells element. A test should round-trip a zone with cells and one without through the engine methods and compare the properties and cells. It should also check that the XML matches what the serializer produces directly.